Clicking a column header in any capacitor library grid except the user grid does nothing visible to that grid. Instead it re-sorts the user grid. Each grid should sort its own rows when its header is clicked, so the sort matches what the user clicked.

The sorting handler is probably shared by more than one DataGrid. It flips the clicked column's SortDirection and then fetches the default collection view from UserCapacitorLibraryDataGrid.ItemsSource, whatever grid raised the event. After that it clears the existing sort descriptions and adds one sort key from the column's SortMemberPath. So when another grid's header is clicked, that grid's column shows a new direction arrow while the user grid's rows get reordered. The source grid is the sender, so I will cast sender to DataGrid and take the view from its ItemsSource.

Using sender keeps one handler for every grid and avoids a per-grid branch on names. The cast assumes the handler is only wired to DataGrid Sorting events, which I still need to confirm in the XAML. Clearing before adding still keeps a single sort key per view. A test should sort a non-user grid and check that its view changes while the user grid's view stays as it was.